When the unit text box refreshes its displayed text from the bound unit value, that formatted text gets written straight back into the unit value as though the user had typed it. Refreshing the display should only show the value and leave it untouched, so that formatting such as rounding cannot quietly change the stored value.

UpdateText sets m_currentBox.Text to m_unitValue.GetFormatedStringValue(NumberFormat), or to an empty string when there is no unit value. That assignment probably raises the box's TextChanged event, and OnTextChanged then copies m_currentBox.Text into m_unitValue.StringValue. So every programmatic refresh feeds the formatted string back into the model. If NumberFormat rounds or truncates, the stored value loses precision. If setting StringValue notifies listeners that end up calling UpdateText again, the round-trip can repeat.

I'll add a private m_updatingText flag. UpdateText sets it before writing and clears it in a finally block, so an exception in the formatter cannot leave it stuck. OnTextChanged skips the write-back while the flag is set. Detaching and reattaching the handler would also work, but the handler is presumably wired to whichever control m_currentBox currently is, so a flag is simpler. A test should bind a value with more precision than NumberFormat shows, trigger UpdateText, and check that StringValue is unchanged. It should also check that user edits still update the value.